In the MySQL connection code of the DCMySQL class, the local dictionary of connection parameters has a misspelled name, parameterDcitionary. Fix the spelling so the code reads correctly and is easy to search, with no change in how the connection is built or opened.

In DCMySQL's connect routine, a local Dictionary<string, string> named parameterDcitionary collects the connection parameters. It is seeded with "server" from DataSource and "User Id" from User, plus a few other entries. A "database" entry is added only when the name is not blank or whitespace. The dictionary is then passed to ConnectByReflection along with the assembly and type names. The transposed letters in the name are just a typo, but they make the variable awkward to grep for and look careless beside the correctly spelled names around it.

I'll rename it to parameterDictionary at its declaration, at the conditional Add, and at the ConnectByReflection call. Those are probably all its uses, since it is local to this method. The compiler will catch any use I miss. Behaviour stays the same: same keys, same blank-database rule, same reflection call and Open. No new test is needed beyond confirming that the project builds and existing connection tests still pass.